The code that stops hazards after they hit the player fetches a component into throwaway locals named temp and temp2 and then disables it, repeated across several scripts. We want it read as one plain statement per hazard, with behaviour left exactly as it is.

In kill_goldbeard, the blade branch copies gameObject into a local temp, fetches SpinningBladeRotate into temp2, and sets enabled to false. The crusher branch does the same with transform.parent.gameObject and crusherMovement. The locals add nothing. Calling temp.gameObject on a GameObject just returns the same object, and neither variable is used again. hit_by_blade and crushed repeat the pattern with col.gameObject and col.transform.parent.gameObject. I'm folding each case into one chained call, which leaves the semantics unchanged.

The edge cases stay exactly as before. If the component is missing, the chained call throws a null reference at the same point the old temp2.enabled assignment would have, and if the parent is missing it throws at the same .gameObject access as before. I'm not adding null checks, because the comments say a crusher's parent must carry crusherMovement. A test should confirm that a blade stops spinning and a crusher stops moving after a hit, as they do now.